Clean up some redundant code in the game manager without changing how anything behaves. Two level progress bar updates cast both sides of a division to float when one cast is enough. UpdateVelocityMultiplier copies two TestManager settings into locals that are each read only once. This noise makes the code harder to read and draws analyzer warnings, so it should read simply while behaving exactly as it does now.

There are two places that tween mainUI.levelProgressFill with DOFillAmount. The one that runs at the start of a turn and the one in the round-advance path both compute (float)(round - 1) / (float)currentLevelLength. The cast on (round - 1) already makes the division a float division, so the second cast adds nothing and can go. Dropping the cast on the numerator instead would be wrong, because if currentLevelLength is an integer, which it probably is, the result would truncate to integer division. The bar would then stay at 0 until the last step. So the cast stays on the numerator. The easing, durations and the Invoke of RestartTurn stay the same.

In UpdateVelocityMultiplier, testVelocityMultiplier and testVelocityMultiplierValue simply copy testManager.overrideBallSpeed and testManager.ballSpeedMultiplier and are each read once. Reading the fields directly is equivalent, unless they are properties with side effects, which is worth a quick look. Nothing else in the method changes. The same kind of cleanup fits similar spots in other files: double casts, a flag compared to true, locals used once, and unused dictionaries. A check should confirm that the progress fill still reaches fractional values between rounds and that the ball speed override still applies the multiplier.